This small function-code entry form shuts itself by tearing down its own window on Escape, after a search, and when the picture box is clicked. The dialog should close normally instead, so callers can still read the entered value and get regular close behaviour.

Right now ProcessCmdKey calls Dispose on Escape and then still calls base.ProcessCmdKey, so base key processing runs on a form that is already disposed. The search path stores textBox1.Text in StrChucNang and then also disposes the form. That means the caller reads the field from a dead object and gets no DialogResult. The pictureBox1_Click handler disposes the form directly too. The fix is to use Close in all three places. Close goes through the normal FormClosing and FormClosed sequence. For a modal dialog, the form object stays alive and can be read after ShowDialog returns.

There is a separate question about setting DialogResult explicitly, for example Cancel on Escape and OK after a search. It would change what callers see, so I am leaving it out. It would probably still be worth checking how callers test StrChucNang. A test should open the dialog modally and check three things. Escape leaves StrChucNang as the empty string. Enter returns the typed value. Neither path throws after the dialog has closed.